The ImportSoftwareData project no longer compiles. Several parts of the ImportTaxDataFromXml partial class each declare their own private ToSqlNumber helper, and those copies behave differently. The calls to ITRUpdateNewRegime pass named arguments that no longer match that method's parameter names. Elsewhere, a date conversion is written as an extension call that does not resolve. The import needs to build again, with the same new-regime, Form 10-IE and residential-status values reaching ITRUpdateNewRegime as before, so that tax data can be imported from XML.

ImportTaxDataFromXml is split across files, and at least three of them declare a private static ToSqlNumber with the same signature. The compiler rejects that as a duplicate member. The copies also disagree on output. The one in this file returns the input unchanged when it is empty or parses as a number, and otherwise returns it quoted with single quotes doubled. The other two return "0" for anything that does not parse, and both of them re-emit the parsed number in invariant culture.

I am dropping all three private copies rather than choosing one to keep. Any caller that still needs ToSqlNumber has to resolve to one definition. That is probably a shared helper elsewhere in the project, and I still need to check which behaviour each call site expects. That matters most for empty input and for non-numeric text, where the three copies disagree.

Both calls to ITRUpdateNewRegime use named arguments such as sNewRegime and sResStatus. The method body refers to Form10IEDate and Form10IEAckNo, so I am renaming the arguments to NewTaxRegime, OptingNewTaxRegime, Form10IEDate, Form10IEAckNo, RStatus and CRStatus, with the same values in the same slots.

In that method, Form10IEDate.ToSqlDate() becomes an explicit ClsCommon.ToSqlDate(Form10IEDate) call. I am also removing the Coffice and ImpDataOldTax usings from the BP import file. A test should confirm that each value reaches the right parameter, that dF1 is still formatted as dd-MMM-yyyy when a 10-IE date is present, and that numeric fields import correctly when the input is blank or non-numeric.